Inserting a batch of cell results into the active daily database stores nothing. The batch insert builds a connection and then stops. The batch writer itself also targets a leftover "test" table instead of the cell table, and its parameters do not line up with the command. Releasing catalog and table objects after creating a file can also fail when those objects are not COM wrappers. Batch inserts should land in the cell table, one row per item, and file and table creation should finish cleanly.

The public batch insert builds the path and an OleDbConnection from Provider, Dir and ActiveFile, and then returns without using the connection. The list overload of _InsertImpl is never reached from it. That overload has two faults of its own. It asks GetInsertCmdText for the text for a table literally named "test" instead of TableCell. It also adds an "@ID" integer parameter by hand and then binds the properties starting at index 1. So the parameter list follows a layout where the first property is an ID, which probably no longer matches the command text that GetInsertCmdText builds from CellItem's properties. I still need to confirm how that text orders its columns.

The fix is to have the public method call _InsertImpl(conn, items), point the command at TableCell, and bind every property from index 0 as VarChar. That way the parameters follow the same property list the command text is built from, with no hand-made ID slot. I keep the existing per-property loop and don't special-case ID, because one source of truth for the order is less fragile.

Marshal.ReleaseComObject throws if its argument isn't a COM object. I guard the calls on the catalog and the freshly appended tables with Marshal.IsComObject, so cleanup still releases real wrappers and skips anything else. Tests should check that a batch of ten cells gives ten rows in the cell table, read back in order with the right WaferId and Class values. They should also check that creating a file again leaves the existing rows alone.